Clicking a picture or text element in the logo editor selects it, but keyboard focus stays elsewhere, so keys don't act on the selected element. Resized pictures also lose their transparency. Clicking should focus the element, and transparent logos should stay transparent after resizing.

Today `OnMouseClick` on the picture element stores the element in the `Tag` of `Parent.Controls.Owner.Parent`, calls the base handler and brings the element to the front. It never takes focus, so keyboard input probably keeps going to whatever control had it before. The text box has the same handler and the same gap. I'll call `Focus()` on click in both so that selecting and focusing happen together. A picture control may not be selectable by default, and then `Focus()` quietly does nothing, so I need to check the control's selectable style.

The resize routine builds the destination bitmap with `PixelFormat.Format24bppRgb`. That format has no alpha channel, so transparent areas of a source image are lost when it is drawn in, probably as a solid fill. I'll drop the argument and let the `Bitmap` constructor use its default 32-bit ARGB format. Spelling out `Format32bppArgb` would do the same thing. Zero or negative sizes still throw, as the existing comment warns.

Tests should check two things. After a click, the element should hold focus. A pixel that is transparent in the source should still be transparent after resizing.